App links never refresh after startup or after the app resumes, because the delayed refresh never actually fires. Also, the method that handles an app link reports failure even when it has acted, such as sending the user to the store. Both should work correctly.

In Start and OnApplicationPause I call MgCoroutineHelper.WaitThenCallback with a delay of 7 and 3 and a lambda for RefreshAppLinks. I discard its return value. WaitThenCallback probably returns an IEnumerator, and an iterator only runs once something drives it. Unity needs StartCoroutine for that, so RefreshAppLinks is never reached. Wrapping each call in StartCoroutine on this behaviour fixes it. Because the coroutine belongs to this controller, it stops if the controller is destroyed. I should confirm the helper doesn't start the coroutine itself, or the refresh would run twice. The resume path still returns early when _refreshStatus is false.

Separately, the link-handling method enters its branch, may set _appLinkLocal[appKey] to false and call GetAppInStore, and then falls through to the final return false. That tells callers nothing was handled. I return true at the end of that branch. Callers of this method still need a look, since they may have relied on false. A test should check that RefreshAppLinks runs after the delay and that the handled branch returns true.